When a match ends, the game can be left in a broken state. If the player had paused, time stays frozen, the black overlay and the play/pause buttons remain, and pausing still works on the result screen. After an online match the music does not come back. If the server drops during an online match, especially a paused one, the player returns to the lobby and the server error never appears. The result screen must always run at normal speed and be impossible to pause. An online match must return with music playing, and a lost server must show its error. Separately, the kick recording and replay code should stop relying on LINQ.

When the last kick lands, the end-of-match routine sets `bEnd`, logs the score and hands off to the offline or online path. It never touches `Time.timeScale` or the pause UI. If the player pauses just before the final kick resolves, time stays at whatever the pause set it to. The `Invoke` calls that follow the result then never fire, the black overlay stays up, and `btnPlay`/`btnPause` stay live. So the result can itself be paused. My fix is to reset `Time.timeScale` to 1 at the top of the end routine. I also hide `m_Black`, `btnPlay`, `btnPause` and `m_TutorialPopup` there, so it holds whichever way the match got to its end.

The online path switches `m_GameScene` off, turns `m_OnlineScene` on and calls `ShowLobby`. Starting the game stops the music, and nothing here starts it again, so I call `m_MainManager.CheckSound()` on the way back. The server-down case is harder. According to the online manager, `ShowServerError` holds the panel back while the state is still Game. If the connection dies mid-match, the error is suppressed, and at the end we would open the lobby over a dead connection. I check `NetworkingManager.Instance.bServerDown`. If it is set, I move `m_OnlineState` to Lobby first and then call `ShowServerError`. Otherwise I call `ShowLobby` as before. I set the state rather than changing how `ShowServerError` gates itself. The gate exists to keep the error from popping over a live match, and that part is correct.

Separately, I want LINQ and lambdas out of the per-frame kick code, probably for platform and allocation reasons. Today every frame joins a `float[]` through `Select` into `m_PosRot` and appends to `m_Speed`, and the message joins both lists with ";". Instead I build the two record strings directly. I add a separator only when `iBallFrames` is non-zero, and a small `Record` helper keeps the round-trip "R" format in the invariant culture. `iBallFrames` replaces `m_PosRot.Count` for `iCount`, so the receiver sees the same shape: comma-separated fields, semicolon-separated frames, and a count equal to the number of frames. The reset at kick start clears both strings and zeroes the counter. Replay parsing becomes a plain loop over `Split(',')` with `float.Parse` in the invariant culture. With that, the `System.Linq` import can go.

In `TakeRivalShot`, `List.Find` becomes a plain loop over `m_RivalShots`. One subtle difference: `Find` returns the first match, while my loop keeps the last. That only matters if two shots share an `iIndex`, which should not happen. I'll note it and not add a break.

Appending to a string each frame allocates too, but a kick lasts only about a second of frames. It is no worse than the list of per-frame strings it replaces.

Tests should pin down several things:
- A paused online match that loses its server ends on the server error, with `m_Rank` hidden and `Time.timeScale` at 1.
- Pressing pause on the cup result screen leaves `timeScale` at 1, and the next match still starts.
- A kick aimed at the keeper's position is saved, so `iMyGoals` stays 0.
- After a real two-client match, the music is playing again.
- Each side saves its own score: "DoSaveMatch: 5 0" on one client and "0 5" on the other, with the win and loss counters updated. This also checks that the recorded strings still replay on the rival client.